The fight club results screen no longer builds. The rewards tile's "no state yet" value is no longer called `NONE`, and the `MultiplayerService` namespace this file imports is not available. The screen should compile again, and fresh reward tiles should still be told apart from tiles that already have a state.

When FightClubResultsScript populates the quest reward tiles, it checks whether a tile's state is still `FightClubRewardsTileScript.State.NONE`. Only fresh tiles are classified. A tile that got a state from an earlier populate keeps it. The tile's state enum now names its blank value `Unset` instead of `NONE`, so that comparison no longer compiles. I will compare against `State.Unset` and leave the logic alone. A tile with no state yet is still the only kind that goes through the `mRewardCurrentUnlockedIndex` branch. I am not adding any new handling.

The file also has `using MultiplayerService;`. I am dropping it and keeping `using Multiplayer;`. I still need to check that nothing in this file resolves only through that namespace. A build is the first check. A test should confirm two things: a freshly populated tile is classified, and a tile that already has a state keeps it when populated again.